The follow-up validation handler works out the employee from the box's typed text and from the selected row's Name, then throws both away. That makes it hard to see what actually decides validity. The handler should state plainly what makes the employee invalid, with unchanged behaviour.

Right now the handler reads cbbEmployee.Text into a local and sets employeeInvalid from whether that text is empty. It casts SelectedItem to ComboBoxRow and, if that works, overwrites the local with the row's Name. Then it unconditionally reassigns employeeInvalid to SelectedEmployee == null. So the empty-text check never matters. As far as I can tell, neither the employee string nor the cast row is read afterwards, and the compiler should confirm that once they are gone. The only real rule is whether SelectedEmployee is set. I'll keep that single assignment with a shorter comment, and drop the locals and the misleading comment about a row's Name replacing the typed text.

I'm not changing the rule itself, for example to accept typed text. That would alter what gets saved. The blank date-and-note path stays as it is.

Alongside this, in the other view, the error-icon BringToFront workaround moves out of OnValidating into construction, so validation only validates.

A test should pin three cases. Typed text with no selection is still invalid. A selected employee is valid. Empty date and note still do not set Cancel.